When a ragdoll's limb has already been destroyed, the limb-stripping loop stops at that limb, so the limbs after it keep their joints and rigidbodies. The loop that turns physics back on throws on the destroyed entry. Destroyed limbs should be skipped and the rest handled normally.

The first loop in Ragdoll2 walks the component collection `c` and strips CharacterJoint and Rigidbody from each limb. It guards with `ua.gameObject == null` and returns on the first hit. That has two problems. Reading `gameObject` on a destroyed Component probably throws before the comparison happens, since Unity's null overload applies to the component itself. And returning early abandons every limb after the dead one, which is what the comment already describes. The fix is to test the component with Unity's implicit bool, `!ua`, which is true for destroyed objects, and to `continue` rather than return. That way one lost limb only costs that limb.

The later loop, which sets `isKinematic` to false for everything except "wall_detector", has no guard at all. It dereferences `ua.gameObject` and `ua.rigidbody` directly, so it needs the same `!ua` skip. A test should destroy a limb in the middle of the collection and check two things: the limbs after it are still stripped, and re-enabling physics runs without an exception.